The total elongation at maximum force (Agt) for steel bar comes out wrong. It uses the ratio of original to final gauge length, not the relative change in length. Agt should be ((Lu − L0)/L0 + Rm/E) × 100, matching CalculateElongation2's first formula, so reported values and judgements are correct.

Today this method returns "" when modulusOfElasticity is empty. Otherwise it returns (L0/Lu + Rm/E) × 100, where L0 is theOriginalOage and Lu is finalGage. That is the inverse ratio, not an elongation. A bar that stretches from 100 to 110 gives about 90.9 plus the elastic term, when it should give about 10 plus that term. The right quantity is the plastic strain (Lu − L0)/L0 plus the elastic strain Rm/E, scaled to percent. The comment above CalculateElongation2 already states that formula, so I align with it and note that in a comment.

I keep the same ToDecimal conversions and the empty-modulus guard. I leave rounding to callers, as it is now. Division by L0 takes the place of division by Lu, so a zero or blank original gauge now matters; that still needs a look. A test should pin L0=100, Lu=110 and a known Rm/E to expect 10 + 100·Rm/E.